Several property accessors read and write a class member called `field` without qualification. With newer C# language versions, `field` inside an accessor means the property's own compiler-made backing storage. Name and Field would then silently stop sharing one value. Accessors must keep using the declared member.

Right now the Name setter compares against `field`, assigns it, looks up the "Field" child of ObjectXmlNode and writes the new value into its InnerText. The Field property gets and sets the same member without touching the XML. Under newer C# rules, `field` in an accessor is a contextual keyword for a per-property synthesized backing field. So each property would likely get its own hidden storage, and Name and Field would drift apart. Renaming the member would work too, but qualifying every use as `this.field` binds to the declared member under any language version and leaves behavior as it is.

The same pattern appears in several sibling controls and in nested classes, so they all need the same treatment. A test should set Name and check that Field returns the same value. It should also check that the XML node is written only when the value differs.